On the parameters screen, on the tab with the total-history options, choosing the two-year history does not stick: the choice snaps back to one year. Users need the two-year option to stay selected and the one-year option to clear.

The two handlers on frmParametros are wired wrongly. chkTotal2Anos_CheckedChanged looks at chkTotal1Ano: if one year is still checked, it unchecks two years, which undoes the user's choice. The one-year handler's else branch re-checks chkTotal1Ano when it has just been cleared, when it should check chkTotal2Anos. So when the user moves to two years, both handlers push the screen back to one year. I fix each handler to key on its own box and set the other box to the opposite state. That keeps the existing mutual-exclusion pattern instead of dropping the handlers and relying only on radio-button grouping, which I have not confirmed covers these two boxes.

The test switches to the tab, checks one year, then checks two years. It then invokes both handlers by reflection, one after the other, pumping events between calls. Finally it asserts that two years is checked and one year is not. This probably assumes the boxes share a parent, so setting one clears the other.